The alert groups view wires its popup menu, ribbon, toolbar, keyboard shortcuts and command handlers to bare numbers like 652, 758, 1572 and 1786. The same numbers recur in several places, and the same IDs (Edit 758, Delete 759, Copy 754, Refresh 804 and others) also appear in other views. Readers cannot tell what a number means without looking it up, and a typo in one spot quietly breaks one menu item. Use the project's shared command ID names here, as the types views are doing, so every command is readable and consistent. Behaviour must not change.

Today this view builds its commands from bare integers in many places. The right-click popup adds 652, 758, 759, 1572, 1626, 1563, 1786, 754, 755 and 804. The status pane handler maps panes 1209 and 1604 to 1572 and 1626. The execute handler switches on the same numbers to call NewAlertGroup, EditAlertGroup, AddRemoveEvents, EnableAlertGroups and the rest. The update handler enables or disables controls by those IDs. The action setup, the ribbon and toolbar branches and the shortcut table repeat them again. Each command ID appears in up to seven places, and nothing but the number ties them together.

The types management views are being moved onto named members of a shared CmdIds set: New, OpenEdit, Delete, Copy, Paste, Report, AuditReport, Export, Refresh and FilterResults. This view uses several of the same IDs, so it should use the same names. It also needs names for its own commands: NewAlertGroup for 652, AddDeleteNotificationEvents for 1572, AddDeletePolicies for 1626, AlertOptions for 1563, Enable for 1786 and Options for 903. I am reusing the shared set rather than adding a private enum to this form. The IDs are shared across views, and case labels and AddEx calls already take plain integers, so an enum would mean casts everywhere. The members therefore have to be compile-time constants. Otherwise the case labels here, and the switch expression arms in the other view, will not compile.

I am deliberately leaving some numbers alone. The status pane IDs 1209 and 1604 are pane identifiers, not commands. Tab 309, the group icon arguments 652 and 313, and EditIconId 1780 are layout and icon values. The 768 code under the filter control is an event code. I am also leaving 1609, the 5.x-only Users command, as a literal for now. It has no agreed name in the shared set yet, and I would rather not invent one during a mechanical rename. LoadResMenuString("Notifications", 1786) and ("Notifications", 903) also stay numeric. They look up a string in a named resource section, and that number is a resource key, not necessarily the command ID. The types view treats ("Types", 500) the same way. The single-argument LoadResMenuString calls do use the command ID as the key, so those calls switch to the names.

The main risk is a wrong value. If any constant differs from the literal it replaces, a button, its Execute case and its Update case can drift apart. The result would be a dead menu item or a handler running for the wrong command. One edge case matters especially: the Enable control's Checked state is set in the popup builder, and the execute handler reads it to decide which way to toggle. Both sites must use the same ID. The grouped case for OpenEdit, AddDeleteNotificationEvents and AddDeletePolicies, and the one for Copy, Delete and Enable, must keep exactly their current members. Otherwise enablement and the _ReadOnly rules will shift.

Beyond this file, the shared definitions need the new members with the right values. The other views moving to the same names should agree with them. I should probably also check whether any other alert or notification views hard-code 652, 1572 or 1626 and could adopt the names later.

A test should pin each constant to the literal it replaces, which will catch any typo in the shared definitions. It should also confirm that the popup, ribbon, toolbar and shortcuts still reach the same handlers. In particular, Ctrl+N creates a group, Ctrl+Enter edits one, Ctrl+Delete deletes, Ctrl+C and Ctrl+V copy and paste, and F5 refreshes. Toggling Enabled should disable groups when it was checked and enable them otherwise.